The boomstick rules are covered by two tests that repeat the same setup: a fresh world, opening the RULES tab, turning on "Boomstick kills in one hit" and grabbing the shotgun. One checks that a shot kills an enemy and leaves the battery at 100. The other checks that turning the one-shot rule back off makes the next shot do ordinary damage. I want one test that covers both in a single sequence, so there is less duplicated setup, and that still resets both rules when it finishes.

Right now the first boomstick test turns on both the one-shot and the never-drains rules. It teleports the first spawned enemy in front of the gun, fires, and asserts that the enemy is no longer spawned and the battery life is 100. It then resets both rule values. BoomstickHitsNormallyOnceItsRuleIsOff starts its own new world and turns on only the one-shot rule. It takes two spawned enemies, kills the first, clicks the rule off, shoots the second and expects 75 health. That test resets the rule values directly only at its start, so it depends on the UI click to leave things clean. The two tests mostly overlap, and each pays for its own world setup.

I will fold the second test into the first. The combined test picks two spawned enemies up front with Take(2) instead of First, because the first one is gone after the one-shot kill. The battery assertion stays straight after that kill, while both rules are still on. Next, clicking the one-shot toggle off and shooting the second enemy pins down the 75-health result. The never-drains rule is still on for that second shot. That does not affect the damage check, and it means the battery doesn't need recharging between shots.

The explicit reset of both rule values moves to the very end, so later tests start from a known state. The test now needs at least two spawned enemies, and indexing mons[1] fails clearly if the world gives fewer. The second standalone test is removed entirely.